In the split-booking controller, the variables that hold the result of CalcSumRest have names that hide what they are. Two methods that build UmsatzValues store it in a bare `d`. The method that adds a split line stores it in `sum_nettoD`, which suggests a sum of net amounts even though the value is the remaining rest of the main gross amount. This makes the brutto/netto decision hard to follow and easy to get wrong when editing. The names should say that they hold the rest. Behaviour and output must not change.

CalcSumRest takes the main gross amount and the split list and returns what is left. The comments call this value "the rest". It is used in three places. In the two UmsatzValues builders it goes into a local `d` (`double` in one, `Double` in the other). The code then sets SH to "S" if it is greater than zero and "H" otherwise, and formats it with "F02" into Umsatz. In the split-adding method it goes into `sum_nettoD`. That value is compared with `nSH * umsatzD`: if they differ by less than 0.01, the typed amount is taken as brutto, and otherwise as netto. The name `sum_nettoD` is the real trap. It sits next to `nettoD` and `bruttoD`, and a reader could easily think it is a running net total and mix it into the VAT calculation.

I am only renaming. `sum_nettoD` becomes `restD`, which matches the `nettoD`/`bruttoD`/`umsatzD` style of that method. Both `d` locals become `dRest`, which stays close to the single-letter form in those short methods. I am not changing the `double`/`Double` mix, the culture handling, or the comparison logic. Each of those would change behaviour or is a separate cleanup, and keeping this step free of behaviour changes makes it easy to review. The existing comments already talk about "the rest", so they read correctly with the new names and need no edits.

Every use is inside its own method body, so nothing outside has to change. I only need to make sure no occurrence is missed, including the Umsatz formatting line and the Math.Abs condition. The compiler will catch a leftover reference. For tests, existing coverage should pass unchanged. It is worth pinning down that a positive rest gives "S", that a zero or negative rest gives "H", that the formatted Umsatz text is the same as before, and that an amount within 0.01 of the signed rest is still treated as brutto.